In the stabilisation service, two things go wrong. First, when the user clicks another clip in the source bin and then clicks back, the clip that was already analysed shows as needing analysis again, because the shown clip is not taken from the bin's caret. Second, the deshaker moves frames even when the Stabilization switch is off. The shown clip should follow what the user selected in the bin, checked or not. Frames should be stabilised only while the switch is on.

Right now FindShownClip returns the source clip the media service has loaded, or with no media service the clip of the media's file, and otherwise a clip built from the file. None of that looks at the source bin's caret. When the user moves the caret to the calm clip and back, the clip picked may not be the shaking one whose analysis is stored, so AnalysisRequired stays true. My fix is to check ExportBinService.SourceMediaBin.CaretClip first. I use it only when its GetFullFileName equals media.Path, so a caret on some other file never wins. I guard against a null ExportBinService or a null SourceMediaBin. The existing fallbacks stay as they are. I put the caret first, ahead of SourceClips, because the caret is the clip the user actually sees, whether it is checked or not.

ApplySettingsToDeshaker passes OperationEnabled on its own, so stabilisation runs no matter what the switch says. I change it to OperationEnabled && CameraSmoothEnabled. Older tests assumed stabilisation was on by default, so they now need SetCameraSmoothEnabled(true) before analysing. The export service also has to skip the transcoder when no output file is written, so that an analysis pass runs only its pre-actions. Tests should check that a clip shown again after clicking another clip is not AnalysisRequired. They should also check that rendered frames are unchanged while the switch is off.